Firmware upgrade in the change-device code quietly mangles or hides things. Integral float values that contain ".0" in the middle, such as "10.05.0", get more than the trailing ".0" stripped. Errors in the XSL transform (path too long, format, not supported, XSLT errors) are logged but then reported as a missing XSL file. I want values trimmed correctly and real transform failures surfaced as themselves.

GetFormattedValue is meant to drop only a trailing ".0" so that "2.0" reads as "2". Today it checks EndsWith(".0") and then calls Replace(".0", string.Empty), which removes every occurrence. So any value with an earlier ".0" is corrupted: "10.05.0" becomes "105". The fix is to cut the last two characters with Substring once the EndsWith check passes. Trimming trailing zeros instead would also change things like "20", so a fixed two-character cut tied to the existing check is the narrowest change. A value that is exactly ".0" becomes an empty string, the same result Replace gave.

In Transform, the catch blocks for PathTooLongException, FormatException, NotSupportedException and XsltException only log, then fall through the finally block to the closing throw of FileNotFoundException. That means a broken stylesheet or a bad path is reported as "Could not find XSL transformation file", which misleads anyone debugging it. I rethrow with a bare throw after each Trace.WriteLine, so the log line stays and the original stack is kept. The finally block still runs, and after this the trailing FileNotFoundException is reached only when the loader returns null, so its comment needs updating to match. Callers that catch FileNotFoundException probably need a look, since these four exception types now reach them. Tests should check that "2.0" gives "2" and "10.05.0" gives "10.05", and that an invalid XSLT raises XsltException rather than FileNotFoundException.